The Webkassa (Kazakhstan online fiscal service) integration cannot yet turn a checkout into a fiscal document. A sale or return must become a document carrying the right numeric operation code, inventory positions with VAT backed out of gross sums, payments split into cash and card, change, return-basis details for returns, and a paper-width code. The file meant for this mapping currently holds the cash, login and session request classes, which should live in their own file. Without the mapping, sales and returns cannot be registered with the fiscal service.

Right now this file holds three request classes: `WebkassaCashRequest`, `WebkassaAuthorizeRequest` and `WebkassaInfo`, each with Newtonsoft `JsonProperty` names. The cash request's constructor takes the operation type as a string and converts it with `WebkassaMapper.MapCashOperationType`. Nothing here turns a checkout `RootObject` into a Webkassa document. I want this file to hold only the mapper, so I am moving the three request classes unchanged, `Newtonsoft` using included, into a file of their own.

The mapper's job is to translate SyvoVel's checkout shape into what Webkassa expects. Operation types are strings on our side and numbers on theirs: "sales" becomes 2 and "return_sales" becomes 3 for documents, and "debit" becomes 0 and "credit" becomes 1 for cash operations. Case is ignored, and anything else throws. Paper width works the same way: 57 maps to 3 and 80 maps to 0, and any other width throws. I could spread this logic across constructors the way `WebkassaCashRequest` converts its own operation type. A document has positions, payments, change and return details, though, so I would rather keep all of it in static methods on one class. That is easier to test, and `MapCashOperationType` stays public because the cash request still calls it.

Change is accepted minus sum, clamped at zero. Webkassa wants the payments to cover the sum plus what is handed back, so the cash tender grows by the change. Only the first cash order, found with `FindIndex(o => o.Cash)`, carries it, so it is not counted twice. Cash orders get payment type 0 and all others get 1. Positions come only from products whose type is "inventory". Return-basis details are filled only when the call is a return and `KkmInfo` is present; otherwise they stay null. Rounding type is 0, ticket modifiers are null, and the external check number is the checkout's `Uuid`.

Tax needs care. A line is taxed only if it has taxes and the product is not tax-free. Only the first rate is used. VAT is backed out of the gross sum as sum minus sum divided by one plus the rate, rounded to two places away from zero. The value is wrapped in `Math.Abs` so negative sums still produce a positive tax. Tax type 100 means VAT, since SyvoVel supports no other tax type. Untaxed and tax-free lines keep the default zero tax fields. I also want a mapper from a Webkassa response to return-basis details. It reads `Cashbox.RegistrationNumber`, so it throws when the reply has no cashbox block, and I will document that.

On edge cases, a null operation type fails on `ToLower`. An unknown type or paper size throws a plain `Exception` with a short message. The mapping types come from `WebkassaDTO` through a `using static`, so the nested document, position and payment classes have to sit there. Callers that build documents or cash requests probably need a look, to confirm they pass the receipt size, the `isReturn` flag and the token/cashbox pair correctly.

Tests should check these cases:
- Accepted 5000 on sum 4200 gives change 800, and a first cash order of 4200 becomes a payment of 5000, while a later cash order gets no change.
- A 1200 gross line at 20% gives tax 200.00, and a negative sum gives a positive tax.
- Non-inventory products are dropped.
- Tax-free lines stay at zero.
- Operation-type and paper-width mappings work regardless of case and throw on unknown values.
- Return-basis details are null for sales and filled for returns that have `KkmInfo`.